Click and Type in the Commands class each repeat the same search. Each one walks the objects with the given name, takes that object's own component, checks that it is active and enabled, and then acts on the first match. That duplication makes it easy for the two to drift apart. I want the lookup shared so both commands keep their current behaviour and return values. Adding new commands of this kind should then take only a few lines.

Click iterates Named(name), gets Own<Button>, and requires non-null, isActiveAndEnabled and interactable before invoking onClick and returning true. Type does the same with Own<InputField> and only the null and isActiveAndEnabled checks, then assigns text. The only real differences are the component type, an extra per-type condition, and the action taken. I'll pull the search into a generic helper constrained to Behaviour, because that is where isActiveAndEnabled comes from. It takes a predicate for the extra condition: interactable for buttons and always true for fields. The helper returns the first matching component or null, and each command performs its action and returns whether it found one. I'd rather not pass the action in too, because then the callers would read as indirection with nothing gained.

I'll write the helper as a LINQ chain: Select(Own<T>), then FirstOrDefault. That needs Func and Enumerable in scope, so the usings for System and System.Linq still need checking. LINQ is lazy, so the predicate stops at the first match just as the loops did. Tests should confirm that inactive or disabled components are skipped and that a non-interactable button is ignored when a later one with the same name qualifies. They should also confirm that both commands return false when no object matches.